A second backup on the same day fails without a word. Today's file already exists, so no copy is made and the user gets no message. That leaves them thinking the backup worked. They should be told why it failed, and the first backup should stay untouched.

The backup handler builds a name from the day alone, as Data plus ddMMyyyy plus .mdb, under SettingInfo.BackupFolder. It then calls File.Copy without overwrite. On a second backup the same day, File.Copy throws because the file exists. The bare catch swallows that error, and every other failure too, so nothing appears on screen. I want the catch to take the exception and show its message. I don't want to overwrite or pick a new name. Keeping the first file is the behaviour I want, and surfacing the error also covers unreachable folders and locked files. The comment over File.Copy needs updating so it no longer says failures are silent.

The UI test now has to expect exactly one message box on the second backup, in place of none. It also still has to check that the "first" contents are left intact. The test comment should say the user is told why.